The sound classes carry dead code that clutters them and triggers compiler warnings. In the delay loop, several locals are assigned but never read, and some millisecond-to-tick conversions are wrapped in casts that add nothing. I want this noise cleaned up so the code is easier to read and the build is quieter. Timing, position seeking, volume and pan must behave exactly as they do today.

In Delay, the paused flag is set to false twice and never read. testDateTimeRunStart exists only to compute testRunningTimeSpan, which is recomputed on each pass and never used. testDateTimeRunEnd is different: it is updated at the end of each loop pass right before the comment about ending the while loop, so it probably feeds the exit check and has to stay. I am removing only the locals nothing reads. Thread.Sleep, CompletedCheck and the pause compensation on desiredDateTime stay as they are.

The delay conversion casts both operands to long. That is harmless only if TimeSpanMod.OneMilliSecInSystemTicks is itself a long. Then int times long widens to long, and dropping the casts cannot overflow. If the constant is an int, the product is computed in int and large delays or positions could wrap. So I need to check its declared type before removing the casts. The position setters in the other sound classes use the same pattern and should get the same treatment, and their volume and pan helpers can return the expression directly. A test should check that a delay of a few thousand milliseconds and a large position value still give the same ticks as before.